The employer-side controller is hard to read. Its shared database context is named `add`, which reads like a verb and hides what it holds. The signup action builds the new employer record in a variable called `MS`, spells out fully qualified model type names, and creates an unused `result` local. The duplicate-email check collects employers into `ab`. I want these renamed to say what they hold and the dead local dropped, with no change in behaviour, so the signup and login flows are easier to follow and maintain.

In this controller, the `add` field is a `Database1Entities9` context. `Index` checks the admin session, `CheckUserName` loads every `EmpSign` from that context to see whether the posted email is already taken, and `Dispose` cleans it up. `Signup1` opens its own local `db`, assigns `db.EmpSigns` to `result` and never uses it, and fills an `EmpSign` called `MS` from request fields. It then validates `MS`, hashes the password and saves it. None of this is broken. The names are simply opaque, and the `mywebproject.Models.` prefixes add noise where the short type name probably resolves already.

I'm renaming the field to `database` so it reads the same as in the Home controller, which I'm tidying the same way. `MS` becomes `employer` and `ab` becomes `employers`, and I'm dropping the unused `result`. I'm keeping the separate `db` context in `Signup1` rather than switching it to the shared field, because that would change lifetime and save behaviour, which is more than a rename. The `Validator.ValidateObject` call, the ordering of hashing after validation, `ValidateOnSaveEnabled = false` and the redirect to `index` all stay exactly as they are.

Every reference to `add` has to move with the field, including the one in `Dispose`, or the build breaks. The short `EmpSign` name relies on the `mywebproject.Models` namespace being in scope, so I need to check the usings. A test should pin down two behaviours: signup still stores a hashed password and redirects, and `CheckUserName` still flags an existing email.